When the profile reloads for the signed-in member, for example after signing in again, the leaderboard carousel can jump away from the board the member had swiped to. Swiping between boards should keep working, and a reload should leave the chosen board on screen.

The current test opens the profile at the home board and only checks that swiping moves between the Riverside and Global boards. It never reloads the profile, so a carousel that snaps back on reload goes unnoticed. The likely cause is that the profile's reload resets the carousel position after the data comes back. That code still needs a look before I change it. In the test, I want a known starting point. So I sign in, make Midtown the current store, open "Midtown Leaderboard" from the Beer Profile menu, and swipe once to reach Riverside. Then I sign in again to force the reload.

The check after the reload is subtle. Riverside is already on screen, so waiting for it would pass at once. I wait about 1500 ms for the carousel to settle, then assert that the loaded page still contains "Riverside Leaderboard". After that, the existing swipes to Global and back still have to work. Several tests set the current store through Locations by the same steps, so I move those steps into one shared `SetCurrentStore` helper. It waits until the app names the store, because the popup closes on its own.